The code that totals the deduction discount from the items grid stores the sum in a variable named only "num". That name does not say what the value holds, which makes the label-update code harder to read. It should have a descriptive name, and behaviour must not change.

Inside the try block, the code casts the rows of dgvItems and sums Convert.ToDecimal of each row's dedDiscount cell into a local named num. It then formats that number with ToString("N", CultureInfo.InvariantCulture), passes it through string.Format("{0:C}", …), and writes the result to lblDedDiscount. The comment above says that if any cell fails to convert, the whole sum fails and the catch leaves the label unchanged. The only problem is that num is a generic name, so a reader has to trace the lambda to learn that it is the total deduction discount.

I am renaming the local to totalDedDiscount. The new name matches the dedDiscount column and the lblDedDiscount label it feeds. The variable is local to this block, so nothing outside it needs to change. I am not touching the summing, the formatting or the catch path, so the label text and the failure behaviour stay as they are. No new test is needed beyond confirming that the project still builds.